Mission progress is wrong in several ways. In the pause menu, the progress bars stay empty until a mission is fully done, even though the "x/y" text shows partial progress. Coin missions count session totals instead of the coins actually picked up. Session state also carries over after quitting to the menu or reaching the result screen. Progress should display and accumulate correctly.

In the pause screen's mission list, calculateImageFill divides currentCompleteTask by taskQuantity. The existing comment notes that if both are integers, this is integer division, so 2/5 gives 0 and only a finished task gives 1. The text label still shows "2/5", so the bar and the text disagree. Casting the numerator to float fixes this where it happens, and I don't have to change the field types that other code probably relies on. When returning to the menu from pause, the coins are already added to the total through UpdateCoins with SetTotal. After that, the session should end, so I call ResetCurrentSession there. The result screen needs the same call.

The real miscounting comes from the mission calls. The coin missions are passed the running sessionCoinValue, and the hostage mission is passed TotalHostageRescue, so they probably count the total again on every event. In meGameManager, I'll pass only the newly collected _coins, and only when the state is InGame. I'll pass 1 per hostage. Because ResetCurrentSession probably clears currentSessionGoingOn, RestartGame must set it back to true. Otherwise the one-game coin mission stops counting. A test should check a 2/5 mission shows a 0.4 fill. It should also check that coins count once per pickup and not at all with SetTotal.